Several element source files carry using directives for namespaces they no longer draw on. In this one, those are FarPoint.Win and IxdaLio.CycadDOM.Interactions. The unused imports clutter the headers, hide the file's real dependencies and may produce compiler or IDE warnings. The file should import only what it actually uses, with no change in behaviour.

This file imports FarPoint.Win alongside FarPoint.Win.Spread, its Model and CellType sub-namespaces, and it also imports IxdaLio.CycadDOM.Interactions. As far as I can tell, nothing in the file resolves a type through either of those two namespaces. The Spread types come in through the more specific imports, and the CycadDOM types come in through Geometry2D, Measurement, Library, Design and the static Rendering import. Those two directives are just noise. I am tidying the rest of the element files the same way, and the shared FarPoint.Win import is being dropped elsewhere too.

The risk is a type that only one of these namespaces provides, such as something from FarPoint.Win referenced without qualification. Removing the import would then break the build. The opposite also matters: removing an import can settle an ambiguous simple name differently, although that is unlikely here. I would rather remove only these two directives than reorder or consolidate the rest. The check that matters is that the project still compiles cleanly with no new ambiguity errors.